The presets dialog fails when two loaded Substance files share a file name and contain a graph instance with the same label, for example the same SBSAR opened twice. The dialog keys each preset drop down on those two strings, so building the second one throws, and even without that, a key from string hash codes can collide. Each graph instance should get its own drop down, and choosing a preset for one should leave the others alone. A twin of the same file should stay on its defaults when it is left unchanged.

Right now m_preset_lookup is a Dictionary<Int32, DropDown>. InitializeLayout computes the key as file_name.GetHashCode() XORed with the instance's Description().Label().GetHashCode(), and the OK path rebuilds the same value to find the drop down again. Two instances with the same file name and label produce the same int, so the Add in InitializeLayout throws on the second one. The existing comment already warns about this. Two different pairs could also hash to the same value by chance and share an entry.

The two loops already have the real identity in hand: the FileWrapper and the instance index i. So I will key on the tuple (file, i). FileWrapper probably uses default reference equality, which tells two wrappers over the same path apart. That needs a quick check in case it overrides Equals. The index is unique within a file, so no pair repeats. I considered building a stronger string key from the name plus the label, but that still merges identical files, and identical files are exactly the failing case. The comment saying the two sites must build the key the same way stays true, and it should now describe the file and index. The field declaration and the constructor change type together. The sibling dialog over the native inputs has the same problem with material names and needs the same fix, using file and material indexes.

For the test, open the same file twice beside another file. I expect four preset lists, with the enabled flags true, true, false, true. After picking "Walnut", the first wood instance takes the preset, and the duplicate keeps its default Wood Colour.